The order scheduler has a per-date exception list, so that it does not fire on listed dates. An exception date written after a comma and a space, such as "2000-01-01, <today>", needs coverage. The scheduler must still stay quiet on today's date in that case, and a regression check should guard this.

The scheduler's exception check lives in CheckOASException, a private static method on EMP.WorkBackGround. It reads an OASConfig row's useExceptionByDate flag and its useExceptionByDateText list. My concern is how that text is split. If it is split only on commas, the entry after ", " probably carries a leading space, so it may fail to match today's "yyyy-MM-dd" and the scheduler fires anyway. The parser itself still needs a look to confirm whether it trims entries. Since this is the only file touched, the test has to pin the behaviour down.

I reach the method through reflection rather than widening its visibility, which keeps production code untouched. The test builds a fresh row from AMPDataSet and turns the flag on. It asserts two things: a lone past date lets the scheduler run, and that same date plus today after ", " stops it. Building today from DateTime.Now keeps the test stable across days.